The audio handler script is hard to read because its arithmetic is buried in noise: literal ones cast to float before subtracting the stored master volume, values cast to object before being handed to the runtime operator helpers, and every loop counter and track counter stepped through checked addition. None of this changes what the code does, but it hides the actual logic of volume fading, bar timing and channel scheduling. I want the same expressions written in plain, idiomatic C# so the script can be read and maintained, with behaviour exactly as it is today.

Today the script computes the target volume in Awake, FixedUpdate (when volumeDirection is 1) and FadeUp as a float-cast literal one minus the stored masterVolume preference. It advances barPlacement by Time.deltaTime and compares it with barDuration, divides a loop's soundDuration by barDuration for the random start offset, and builds each track's end time from startTime, soundDuration and barDuration, all through the runtime binary-operator helpers. Every argument passed to those helpers that is a plain float, such as Time.deltaTime, barDuration or Time.time, carries an explicit cast to object. The channel loops step i with checked(i + 1) and trackIndex with checked(trackIndex + 1).

None of that ceremony earns its place. Subtracting a float from the integer literal 1 already promotes the literal to float, so the cast adds nothing. A float passed where the helper expects an object is boxed implicitly, giving the helper the same boxed value it gets now. The checked increments only differ from a plain ++ when the counter would overflow int, and these counters are bounded by channelProbability.Length or by the number of child loops, so overflow cannot happen in practice. The noise is pure reading cost.

I could go further and replace the runtime operator helpers with typed arithmetic, since barPlacement and the loop properties are probably only reached through dynamic calls because of how they are declared. That would mean retyping fields and touching how soundLoop properties are read through GetProperty and SetProperty, which is a behavioural risk rather than a cosmetic one. So I keep every InvokeBinaryOperator, ToBool, EqualityOperator and UnboxSingle call exactly where it is and only strip the redundant casts and checked wrappers around them. The comments about inverted masterVolume, channel indexes and bar-aligned offsets stay as they are, because they still describe the code correctly.

The edge cases I want to keep in mind: the -1 sentinel for an idle channel is untouched; trackIndex still increments once per child in both branches, so its match against channelPlaying[i] is unchanged; the offset formula still floors the quotient, subtracts 1f and multiplies by barDuration; and the end time is still start plus duration minus barDuration minus 1. Dropping the object cast before Time.time in the greater-than comparison must still box a float, which it does.

The same tidy-up applies wherever this pattern appears. Other scripts use the same checked loop counters, float casts on integer comparisons and object casts on values passed to SetProperty, and they should get the same treatment so the codebase reads consistently. In those places I need to check that removing a float cast on a comparison like trackChannel[l] == k still compares as float, which it does since the int operand promotes to float when trackChannel is float-typed; that type still needs a look wherever I touch it.

A test should pin down that behaviour is identical: with masterVolume set to 0.25, targetVolume comes out as 0.75 after Awake, after FadeUp and in FixedUpdate with volumeDirection 1; barPlacement accumulates deltaTime and the scheduling loop only proceeds once it exceeds barDuration; and a loop whose soundDuration is no longer than barDuration frees its channel immediately after playing, while a longer one frees it once Time.time passes its computed end time.